The title serialization code tests persist flags and title flags with bare numbers such as bit 2 and 1u. Readers cannot tell what these numbers mean, and the code breaks quietly if the enum values change. The same persisted format should be read and written, with the checks spelled out by name.

Right now the title's Serialize method casts persist.Flags to int and masks it with 2 to pick between two formats. One is the named per-flag format, where PlotAreaOnly and RichText get separate entries. The other is the single-enum format. Inside the named branch, PlotAreaOnly is passed as the literal 1u, while RichText already uses (uint) TitleFlags.RichText. The PersFlags enum carries a comment saying Merge and Flags are read by number as 1 and 2, so the literal 2 here is PersFlags.Flags. I'll mask with PersFlags.Flags and pass (uint) TitleFlags.PlotAreaOnly. The enum comment itself says nothing about PlotAreaOnly's value. Before I switch, I should confirm that TitleFlags.PlotAreaOnly equals 1, or the stored bit changes.

The same cleanup belongs in the series attributes and the frame border and background code, which still test & 2 and & 1 by number. The notes in PersFlags and AttributesFlags about values read or written "by number" become stale once those call sites use names, so they need rewording. A round-trip test should pin down that a title saved under each persist-flag mode reloads with the same PlotAreaOnly and RichText values as before.